When an import runs, the wizard treats every row like an update: it looks the product up by the chosen key, and if one matches it changes that product instead of creating a new one. An import should always add new products. The exception is when the user turns on the option not to import a product that already exists. Then a matching row should be refused and reported with that product's symbol and name, so existing data is never quietly overwritten. The program should also start the wizard for a NIP given as its first argument, using "demo" when none is given.

The row loop is shared by the update worker and importWorker. For each row, WiadomoscDoBG.typ starts true, meaning "update an existing product". The key lookups over the dataGridView1 mapping set typ to false only when nothing matches. So during an import, any row whose key hits an existing product falls into the update branch. That is the bug. I will work out once, before the loop, whether this worker is importWorker. For an import, typ then starts true only when the "don't import if it exists" checkbox is ticked, and the whole lookup block runs only when typ is true. Without the checkbox, an import skips the lookup and every row goes to creation.

With the checkbox ticked, a lookup that leaves typ true means the product exists. Before the update branch, I fill symbolTw and nazwaTw from the found towar and throw a SystemException naming kluczUpdatu. The existing error handling then reports the row instead of updating. I prefer this to a separate lookup path for imports because the key-matching logic stays in one place. One case still needs a look: when no column is mapped to the key, the comments say typ stays true and towar is not reassigned. So an import with the checkbox ticked would reach the refusal with whatever towar holds, possibly null.

I also need an entry point that tests can mirror. Program.Main reads the NIP from args, defaults to "demo", asks UstawieniaGlobalne.CzyWaznaLicencja for the demo flag, runs Wizard(demo, nip), and shows any exception in a message box. Tests should pin three things: an import without the checkbox creates a new product even when the key matches, an import with the checkbox refuses the row and reports the existing symbol and name, and an update run behaves as before.